Several event handlers and the calibration routine in this form copy a value into a one-off local variable only to assign it somewhere on the next line. This happens in the two text-inversion handlers for tbxValue1 and tbxValue2, in both branches of the unit-conversion switch on cbxUnits.SelectedIndex, and in the offset calculation. The clutter makes the code harder to read and review, and the duplicated names (newv1, newVal, and so on) suggest more is going on than there is. I want this tidied up with no change at all in behaviour or in the numbers produced.

Today each inversion handler checks that its text box is not empty, copies the Text into ivv1 or ivv2, and writes InvertText of that copy back into the same box. The conversion code does the same thing in two places. For index 0 it computes gaugeDisplay + 273, and for index 1 it computes 0.555f * gaugeDisplay + 255. Each result goes into a float local (newv1, newv2, newVal, newVal2) before it is copied into dValue1 or dValue2. Later, interval * fact_conv goes into ffs and then into offset. None of these locals is read again, so the plan is to assign each expression straight to its target.

I am keeping the structure as it is and only inlining. The two identical switch blocks could be merged, and the conversion could move into a helper, but that changes control flow I have not reviewed closely. It would also be a different kind of change. Dropping the locals is the smallest step that removes the noise while keeping every branch visible where it is.

The edge case I have to think about is the float type of those locals. Assigning through a float local forces the value to float before it reaches dValue1, dValue2 or offset. If those targets are wider than float, for example double, then writing the expression directly could keep more precision than before. The same is true if gaugeDisplay1 is an integer, because the sum would then no longer pass through float. For the 0.555f products the arithmetic is already float, so storing into a float local probably changes nothing in practice. I still need to check the declared types of gaugeDisplay1, gaugeDisplay2, dValue1, dValue2, interval, fact_conv and offset. If any target is wider, I will add an explicit float cast so the rounding stays the same. The Convert.ToInt16 step described in the nearby comment depends on offset and the multiplier, so exact equality matters here.

A test should fix the outputs for both values of cbxUnits.SelectedIndex in both outer branches. It should also check that inverting non-empty text in each box gives the same result as before. Finally, it should check the offset for the example in the comment, -12.5 times 68.94, including the rounded Int16 value that follows.